Two callback behaviours have no tests. The first is the close guard. An agent may close a callback only after calling it back, which means its bundle holds both the callback and the voice call made for it. If the callback sits alone in its bundle, closing should be refused and the agent warned to treat it first. The second is the toolbar's Call button. It should still place the call to the number on screen, carrying the callback's case, bundle and attached data, even when the interaction no longer holds its web callback. Both behaviours need tests so they stay fixed.

This test class already checks linked calls, and it checks that a desktop interaction without its web callback stops the completion chain. It says nothing about two paths agents hit every day: closing a callback, and pressing Call on its toolbar. I am not changing production code here. I only want tests that state what those two paths must do, so any later change that breaks them fails the build.

For closing, the piece that decides is PossibleToCloseCallbackCommand, an element in a chain of commands. I resolve it by its assembly-qualified name through Type.GetType and the container. Its visibility probably rules out referencing it directly, and this is how the other tests here reach such classes. It receives the callback as CommandParameter. I expect it to look up the bundle through IInteractionManager.GetBundleById using the callback's BundleId, then check whether that bundle holds a voice interaction with HasParentCallback set. I build the bundle from a list I keep a reference to. That lets me test the allowed case first, then remove the call from the list and test the refused case, all in one test.

The assertions have to follow the chain's conventions exactly. When closing is allowed, Execute returns false so the chain carries on, parameters["Result"] is true, and no alert is published. When closing is refused, Execute returns true to stop the chain, Result is false, and exactly one Alert with Id "Callback.Warning.TreatmentBeforeClose" reaches the AlertEvent. I register a real EventAggregator and subscribe with keepSubscriberReferenceAlive set to true. A mocked aggregator would not let me see the alert actually being published. I resolve a new command instance for each Execute so no state carries over between the two cases.

For the Call button, the risk is that CallCallbackContact reads the web callback off the interaction again and gives up when it is gone. The number is already in PhoneNumber, so the call should still go out. I resolve InteractionCallbackToolbarViewModel the same way as the command and set Interaction and PhoneNumber. The test gives the callback an InteractionId, a CaseId, a BundleId and attached data, but nothing that represents a web callback. I expect the toolbar to place the call through a chain taken from ICommandManager.GetChainOfCommandByName, so I capture the dictionary passed to that chain's Execute.

The toolbar also probably needs a voice media before it will dial. So I register an agent whose Place lists a MediaVoice with IsMediaCapacity set to true. Without it, the test could fail because no line is available, which would hide the behaviour I actually want to check.

The call assertions cover what matters downstream. Exactly one call is made. Destination is "5551234". UserData carries IW_CaseUid "case-7" and IW_BundleUid "bundle-7", so the new call joins the callback's case and bundle; that link is also what the close guard depends on later. Origin is "web", which shows the callback's attached data was copied across. Each test gets a comment stating the rule it enforces, matching the style of the class.